StartGroup has several rough edges around files and processes. A group file named without its folder, as when given on the command line, cannot be saved: the save quietly does nothing. Saving over something that cannot be written, such as a folder, crashes instead of showing the usual error message. Opening a file that is not XML, or is XML without a StartGroup root, also crashes instead of being refused, and the current grid should stay as it was. Finally, when a started program exits, the grid is updated from a background thread, which a Windows Forms control should not be.

Saving starts by checking that the target folder exists with Path.GetDirectoryName(filepath). For a bare name like "group.xml" that gives an empty string, and Directory.Exists on it is false, so the save returns false with no message. Resolving the path with Path.GetFullPath first gives the current folder, which is where a bare name should go. The later write is wrapped in a catch for IOException only. When the target is a folder, or otherwise not writable, UnauthorizedAccessException is what comes out, and it is not an IOException. I'll widen the catch to exactly those two types with an exception filter, not a bare catch-all, so the same message box appears and false comes back. Unrelated bugs still surface.

Opening has two unguarded steps. XDocument.Load through the XmlReader throws XmlException on plain text. XPathSelectElement("StartGroup") returns null when the root element has another name, and the next line dereferences root. Both cases should return false before anything on the form is touched. The grid and the checkboxes must keep their old state. That works because the early returns come before the checkbox assignments and row rebuilding.

For processes, Exited is hooked up before EnableRaisingEvents. Without a SynchronizingObject the handler runs on a thread-pool thread, and process_Exited changes cell values and colours from there. Setting SynchronizingObject to the form marshals the event onto the UI thread, so I don't need to wrap every grid update in Invoke. The close path in process_Exited still uses BeginInvoke. It is still worth keeping so the close runs after the handler returns, but its comment now gives a stale reason and needs rewording.

Tests should cover these cases. Save and reopen using a bare file name after changing the current directory. Saving onto a temp folder path should show exactly one message and leave the title at "<untitled>". OpenFile should return false for both non-XML text and XML with a different root, and leave the single empty row. The process test should confirm the status still reads "Started" while the UI thread is blocked, even though the process has already exited. It should become "Exited" only once messages are pumped.